Several methods that handle interface-language refresh and OCR result display have misspelled or inconsistently cased names: UpDatePictureFormLanguage, UpDataLanguage, UpdataUIStatus, UpDatePreferencesFormLanguage, UpDateMainFormLanguage, and the SwitchLangague delegate on the preferences form. Comments repeat the typos too. This makes the code harder to read and harder to search. Searching for "Update" misses half of these methods, and the same idea is spelled three different ways. The wanted outcome is correctly spelled, consistently cased names throughout, with no change in what the application does.

On this form, probably PictureForm given the typeof(PictureForm) lookup, the constructor sets the UI culture from Settings.Default.InterfaceLanguageIndex. It then calls UpDatePictureFormLanguage. That method builds a ResourceManager and passes it to UpDataLanguage, which relabels the tab pages and other controls from resource keys such as "tab_Screenshot". Separately, each OCR path finishes by calling UpdataUIStatus with og.TextResult. That call appears in both Baidu paths, the screen path and startImageOCR. UpdataUIStatus switches to tabPage2 and handles the copy and re-enabling of radButton1. Two comments also refer to UpdataUIStatus by name: the summary on checkSubscriptionAndProcessOCR and the note on the error branch.

The problem is only in the naming. "UpDate" and "UpData" look like slips for "Update", and "Updata" is another variant of the same slip. The same pattern appears in PreferencesForm, which has UpDatePreferencesFormLanguage, UpDataLanguage and the public delegate SwitchLangague. MainForm has UpDateMainFormLanguage. Because each form spells the same operation differently, a search for the language-refresh or UI-status methods gives incomplete results. Anyone reading the code has to guess whether "UpData" means something other than "Update". It does not.

I am renaming in place and keeping the current structure. Each form still has its own form-specific entry point, and PictureForm and PreferencesForm each keep an UpdateLanguage(ResourceManager) method. The ResourceManager-then-relabel pattern repeats across forms and could be pulled into a shared helper, but that would change structure and behaviour ordering along with the spelling. That belongs in its own change. Almost everything here is private, so there are no external callers to keep working and no need for forwarding aliases under the old names. The one public name is the SwitchLangague delegate, which is the type of the changeLanguage event. The event name itself stays the same. MainForm subscribes with an anonymous delegate, so it never names the delegate type and should be unaffected. I still need to search the project for any other code that names SwitchLangague, for example designer files or other subscribers.

Comments have to move with the code, or they will point at methods that no longer exist. I will update the summary on checkSubscriptionAndProcessOCR and the error-path comment here, and the culture-ordering comment in PreferencesForm. I will leave resource key strings like "tab_Screenshot" and "tab_Image" alone, because they are data looked up by name and not identifiers. Renaming them would break the lookups. I should also grep for any string-based or reflection use of the old method names, in case something finds them by name. That is probably not the case, but it is worth confirming.

Since nothing should behave differently, the compiler is the main check: every old reference either gets renamed or fails the build. A test worth keeping would check that behaviour stays the same. Changing InterfaceLanguageIndex and raising changeLanguage should still relabel MainForm and the preferences tabs. A successful OCR path should still reach UpdateUIStatus and select tabPage2. When og.Error is non-empty, the screen and image paths should still show the "ERROR:" message box and return without calling UpdateUIStatus.